The SMS sent after a payment comes out wrong. Its placeholders do not line up with what the query returns. The sex title column has no usable name, and the person's mobile number is not fetched at all. Payment messages should fill in the amount, date, title, first name and last name correctly and reach the payer's own phone.

Right now SendSMS builds a list of angle-bracket tags such as "<ValueNumber>" and "<Sex>". The doc comment says these are replaced by position, matching the columns after PaymentID. But the query selects Date before Price, while the tags list the value first. The sex title expression from Person.GetSexTitleDB() is also left unaliased, and there is no Mobile column for the sender to send to. I want the tags to name the columns they take their values from: Price, Date, SexTitle, FirstName, LastName. That way the order of the SELECT no longer matters. Aliasing the title expression as SexTitle and adding Person.Mobile gives the section-1 sender what it needs.

The service SMS query elsewhere is being moved to the same convention: named fields, a SexTitle alias and Mobile. I'll keep the two consistent. I also need to check that the section-1 sender actually resolves values by column name and reads Mobile. I need to check that stored message templates still work with the new tag names. A test should confirm that a payment's SMS text contains its price and date in the right slots and goes to that person's Mobile.